When a scanner's command queue is rebuilt from the database, commands that were already sent can be queued again as waiting, so they run twice. Separately, the new-installation flag is cleared even while the scanner stays in new-installation mode. Both should behave correctly.

While reloading, the code takes every Command for this EquipID whose Status equals `recieved` and deserializes each into m_waitingCommands. It then adds the "sent" commands to the front of the queue. If a command already in m_sentCommands still has the received status in the database, it lands in both lists and gets dispatched again. I'll skip a database row when some entry in m_sentCommands has the same ID and TimeStamp, both read from m_commandID through Command.GetId and Command.GetTimeStamp. ID alone probably isn't enough, because the pair is what identifies a command. A test should seed one command that is both received and already sent, then confirm it appears only once after the reload.

The second bug is in the state-change branch. The check `state != NewInstallation || state != QuickNewInstallation` is always true, so PreviousNewInstall is reset even when the next state is NewInstallation or QuickNewInstallation. Changing it to `&&` resets the flag only when the scanner leaves both install states. A test should go from new installation to quick new installation and check that PreviousNewInstall stays set.